The skill trigger scripts still refer to `Relation.ENEMY` and `HitReason.SKILL` and import the `Mir` namespace. Those enum members are now PascalCase (`Relation.Enemy`, `HitReason.Skill`) in the shared code, so these scripts no longer compile. Bring the lightning-move trigger, and the other trigger scripts like it, in line so the project builds again with unchanged behaviour.

`LightninigMove_Trigger` reports its relation as `Relation.ENEMY`. It hits visitors with `HitReason.SKILL` in two places: in `OnEnter`, and in the tick loop that skips dead `MRCharacter` visitors. It also pulls in `using Mir;`. The enum members it names have probably been renamed in the shared engine types to `Enemy` and `Skill`, and the old all-caps spellings no longer resolve. So this is a mechanical rename, not a logic change. Adding aliases or an extra import would only keep the old spellings alive. Once nothing here depends on `Mir`, I drop that using, though I still need to confirm that `MRCharacter` resolves through `Shared` or `SharedEngine.Game`.

Nothing else in the file should move. The damage ratio from `Parameters[0]`, the `/10f` scaling of lifetime, the dead-visitor skip, and the effect and sound calls all stay as they are. The same rename has to go through every trigger and skill script: `SheepBomb`, `MultiSlice`, `LightningShield`, `Slap`, `RoleAttack`, `Hachage`, and `WooserSpear`. In `WooserSpear`, `Skill.Condition` uses `Available` and `NoTarget` in place of `ENEMY` and `NONE`. The real test is that the project compiles. A light check should also confirm that triggers still target enemies only and still deal skill damage.